USB plug detection for our vendor is unreliable. Unplugging one of our devices does not raise the unplug notification, though deletions that fail the descriptor lookup do. The descriptor lookup also gives up after the first WMI entry for the vendor ID, even when a later entry has the USB VID/PID path. Calling Close before the watcher exists should be a harmless no-op, and WMI searchers and result collections should be disposed, not leaked.

In the event handler, the "__InstanceDeletionEvent" case invokes UsbPluggedInOut(false, descriptor) only when `result` is false. That is the inverse of what we want: an unplug is reported exactly when the descriptor lookup fails. I will make it fire on a successful lookup, which probably mirrors the creation branch. The lookup loop over GetManagementObjectCollection has a related flaw. It returns FindDescriptor's result for the very first entry, so a vendor match that is not a USB VID/PID path, such as a child or composite node, ends the search with false. It should return true on the first hit and otherwise keep going, falling through to the existing failure path. I will also fix the comment that describes this.

Close() reaches m_managementEventWatcher without a null check, so I add an early return for the case where the watcher was never created. On disposal, I wrap the ManagementObjectSearcher and the returned collection in `using`. The same pattern goes into the Bluetooth and caption-query code. A test should cover three things: a deletion that resolves to a valid descriptor raises the unplug event, one that does not stays silent, and the lookup succeeds when the matching entry is not first.